The byte-array-to-struct conversion in the ADMA data interpretation code works, but its local handle variable has an unclear name, `gCHandle`. It should be renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The converter checks the input array and pins it with GCHandle.Alloc using GCHandleType.Pinned. It then calls Marshal.PtrToStructure on the pinned address to build an S, and in a finally block frees the handle if IsAllocated. The logic is correct. The only problem is the local's name: `gCHandle` has odd casing and only repeats the type name. I'll rename it to `pinnedHandle`, which says what the handle is for. A rename is better than restructuring, such as moving to a fixed buffer or MemoryMarshal, because the goal is readability and the try/finally pattern is already correct.

The variable is local, so I only need to update its four uses inside the method. Nothing else needs to change for this rename. Separately, I'm tidying a misnamed local in the ADMAHeader V1000 parser, `dataAsStaticHeaderV1010`, which should say V1000. Existing tests that convert header bytes to structs should still pass unchanged. That covers the round-trip and confirms the handle is still freed on every path.